A local model file whose extension is in uppercase, such as a model saved as ".OBJ", is not recognised as a model when opened, so it never loads into the model container. Model extensions should be recognised in any letter case, because files from many tools and operating systems come with uppercase extensions.

For local media, ConnectManager builds a FileInfo from mediaInfo.url and sets mediaType to Model only when the Extension is exactly ".hrpackage", ".obj" or ".fbx". FileInfo.Extension keeps the case of the path, so a file ending in ".OBJ" or ".Fbx" fails every test and is not treated as a model. The fix I'm making there is to lowercase the extension before each of the three comparisons. That covers every mixed-case spelling without listing variants, and it leaves lowercase files working as they did.

To pin this down in the tests, I'll change ObjModelLoadsUnderTheModelContainerAndEndsTheLoading rather than add a new test. The sample model is produced with a ".obj" name, so the test moves that file to the same path with ".OBJ" and runs the player on the renamed file. The assertions stay the same. The scene must still show the model under Model Container as a square with MeshFilter and MeshRenderer, which only happens if the uppercase extension is classified as a model.